Three parsing paths break on real printer answers. If a long PJL answer, such as a page count padded with many note lines, reaches the USB reader across two reads, the block is parsed half-finished and its tail is lost, so the counter never gets set. Formulas that pass comma-separated arguments to a registered function, like "max(2, 3) + 1", do not evaluate. A Kyocera toner report with "LEVEL=UNKNOWN" throws instead of recording an unknown level, which the tray report already does. All three should work, and tests should guard them.

The USB reader appends what it reads to a buffer. As soon as the buffer contains a form feed, it splits the whole buffer on form feeds, parses every piece, and clears the buffer. Whatever follows the last form feed is the start of a block whose end has not arrived yet, and it gets parsed as if complete and then thrown away. The message event also receives the whole buffer instead of the single block. I want only the text up to the last form feed split and parsed, with everything after it kept in the buffer for the next read, and each block passed to the event on its own. I am also tidying the reopen path: close the old handle before opening a new one, and when reopening fails, just clear readerRunning.

In the calculator, tokenize splits on whitespace, parentheses and one-character operators. A comma therefore joins the number next to it in a block, and function arguments never get separated. Splitting on commas into the SEPARATOR token is the natural fix because the token already exists for argument lists. While in that file, the replace loop restarts IndexOf from the beginning of the list. If the new token equals the old one, it probably finds the same spot again, so I continue the search past the current index.

The Kyocera toner parser strips "%" and calls Convert.ToInt32, which throws on "UNKNOWN". I use int.TryParse in both branches and fall back to Globals.unknownValue. Other small fixes go in alongside. closePrinter also unsubscribes the Epson bdcstEvent. The id query tolerates a null result. The print queue and job collection are disposed in the finally block, and the write lock is released there only if it is held. The Epson CRLF scan stops one byte early so it never reads past the end of the array.

The tests need to pin down each behaviour. For the reader, the test device answers with a status block, then a page count whose reply is 400 padded note lines before "PAGECOUNT=777". That should be long enough to need two reads. Sending pagecountRequest must leave printer.counter.printerMono at 777, and the printer is closed in a finally block. For the calculator, the test registers a small two-argument max function and checks that "max(2, 3) + 1" gives 4. For Kyocera, the existing supplies test also feeds a toner report where both levels are UNKNOWN and expects two supplies, both at Globals.unknownValue.